The event-offer stamina recovery popup cannot cope with a recover-item list that has no coin entry at the current boost index: building it fails instead of showing the popup. Also, recovering by item still sends a leftover coin count to the server along with the item count. The popup should open for any list, and an item recovery should ask for exactly one item and zero coins.

When the popup is built, the code sets `SessionManager.EventOfferStaminaRecovery.use_exchange_coin_count` from `list[SessionManager.EventBattleOffer.BoostIndex].recover_count` minus `event_battle_stamina`. It does this without checking the index. `list` here is the coin-only list, so an offer with no coin entries, or fewer than `BoostIndex + 1`, throws while the popup is built. The item button's click sets `recover_count` and `use_item_count = 1`, but it never touches the coin count. The value computed at build time therefore goes out with the item request. I'll keep the build-time computation, since its comment says it belongs there, and only guard it with `BoostIndex < list.Count`. I won't move it into the click handler. In the item click I'll set `use_exchange_coin_count` to 0 explicitly. That covers both a stale value and the case where the guard skipped the assignment.

The coin popup has the same weakness: it loops up to `recover_event_battle_stamina_max` and indexes its list directly, so it also needs a bound on the list count. The item and coin popups should also pass the caller's callback back when they reopen this screen. Tests should pin down three things. The item recovery request must end with `use_item_count=1&use_exchange_coin_count=0`. With a list trimmed to no coin entries, the popups must open and show no coin buttons. The callback must still fire after navigating through the close buttons.